Under Mono, choosing Close from the main window's menu leaves the program running, because the menu is left on a window that has already been disposed. The menu item should close the window and end the program cleanly, and the settings should still be saved on exit.

Right now CloseToolStripMenuItem_Click calls Close() directly from inside the menu's click handler. The existing comment explains why it isn't Application.Exit: under Mono that closes the forms without raising FormClosed, and FormClosed is where the settings get saved. The trouble is that under Mono, closing the form synchronously while the menu is still handling the click disposes the window underneath the menu. The menu then keeps working against a dead window, and the process never exits.

I'll keep Close as the mechanism, so FormClosed still fires and still saves, but defer it with BeginInvoke and a MethodInvoker bound to Close. The close then runs after the click handler returns and the menu has finished its work. Going back to Application.Exit would lose the save, so that's out. I'll rewrite the comment to cover both reasons. A test should pick Close from the menu under Mono and confirm that the process exits and the settings file is written. It should also confirm that the window's own close button still behaves the same.